Filters match file types by extension in the filter file's form, such as ".jpg", and other parts of the program need to show a web page in the program's own browser window. Today there is no shared way to do either. Both behaviours are needed.

The Utility class holds small shared helpers, such as the folder cleanup that deletes children before parents. It has nothing yet for getting an extension as the filter file writes it, or for opening an address in the program's browser window. New parts such as the new-job dialog and the filter handling probably need both. I add both here so callers do not each write their own. For the extension, Path.GetExtension already keeps the leading dot. I only need to turn null or an empty result into null and lower-case the rest, so ".JPG" in a path still matches ".jpg". Callers can test for null to mean there is no extension. For the web page, a null address returns without doing anything. Otherwise I create a WebRipper.webbrowserwindow, show it, and call navigateTo. I still need to check that navigateTo exists there and is public.

A test should pin down that a mixed-case extension comes back lower-cased with its dot, and that a path with no extension gives null. It should also check that passing null as the address opens no window.